The playback position test for the audio engine is flaky. It checks the reported stream position against fixed ranges after a `Thread.Sleep`. On a slow or loaded CI machine the thread can oversleep, and then the position falls outside those ranges even though playback is correct. The test should tolerate scheduler delays and still catch real timing errors.

The test loads a two-second wave and calls `Play`. It sleeps 300 ms and then asserts that `StreamPositionInSeconds` is between 0.25 and 0.5. Later it seeks to 1.5 s and sets `PlaybackTempoInPercent` to 50. It plays again, sleeps 400 ms, and expects the position to be between 1.65 and 1.8. Both windows assume `Thread.Sleep` returns on time, but sleep only guarantees a minimum. When the thread oversleeps, audio keeps advancing and the assertion fails. Widening the fixed bounds would hide real drift, so I'll measure the time that actually passed instead.

I start a `Stopwatch` just before each `Play` and restart it before the second play. I read the position once into a local so the stopwatch and the position are sampled close together. At normal tempo the expected position is the elapsed time. At 50% it is 1.5 plus half the elapsed time. The stopwatch starts slightly before playback and is read after the position is taken, so the position should trail the clock a little. For that reason the window allows 0.05 s below and only 0.01 s above. The test still catches a wrong tempo or a position that runs fast.